The reward-building code in HookReward names its locals static_instance, static_instance2, non_static_bru and non_static_pru. Nothing about these objects is static, so the names mislead anyone reading or changing the banana and power-up reward paths. Give these locals names that say what they hold: the spawned banana unit or power-up unit and its component. Behaviour must stay exactly as it is. This is part of a wider readability cleanup.

In the loop over reward items, each item takes one of two branches. For RewardType.BANANAS, the code instantiates the BananaUnitPrefab, gets its BananaRewardUnit, sets quantity, calls UpdateUI, sets the position to pos and parents it under this transform. Every other item takes the else branch. That branch instantiates PUPUnitPrefab and gets its PowerUpRewardUnit. It sets IsUpgrade when itemType is UPGRADE, then copies quantity_or_level and puptype, updates the UI, and positions and parents the object the same way. The "static" and "non_static" prefixes do not match what these variables are: all of them are ordinary per-iteration locals. The "2" suffix and the short forms "bru" and "pru" only hide the intent.

I'm keeping this to a pure rename: bananaUnitObject and bananaUnit for the first branch, powerUpUnitObject and powerUpUnit for the second. I could pull the shared instantiate, position and parent steps into a helper, and the code hints at that. But that would change structure in a pass that is meant only to clarify. The statement order, the casts and the calls all stay as they are. Because the locals are scoped to their own branch, the new names can't collide with each other. I should still check that no class member already uses these names.

Nothing outside the method refers to these locals, so no other code needs to change for this rename. Any test should confirm that each branch still spawns one unit with the right quantity, type, upgrade flag, position and parent.